Reading a PIR-234 (or similar DIO module) while offline, with no offline command list stored, can crash with an index exception instead of reporting "no reply." These reads should fail cleanly and return an error code, so offline sessions without stored data stay usable.

Today each offline read in the DIO protocol looks up a reply in the stored offline list. If it finds no entry, it sets an error. Right after that, an unconditional `iRetVal = 0; //force it running when offline` wipes the error out. The code then reaches `res[0] == '!'`. With no stored list, `res` is probably empty, so that index throws. This happens in `GetONDelayTime`, `GetPIR_ONDelayTime`, `GetPIR_InactiveOutputTime` and the sibling readers. I'll drop the forced zero so the lookup's error stands. I'll also guard every reply check with `res.Length > 0`, because an online call can also hand back an empty string. I'm not special-casing offline mode, because a length guard covers both paths. The EEPROM readers in other files make the same `rec_EEPROM[0]` check and need the same guard.

The test should build a 0x2D module and set it offline with no list. It then calls all three reads and checks that none of them throws. `GetONDelayTime` should return 12, the bad-reply code. The value should stay 0, and no message should be raised.